The RECT struct in the User32 wrapper lists its fields as left, right, top, bottom, which does not match the Win32 RECT layout. Native scrolling calls therefore get the wrong coordinates. The fields should follow the Win32 order. Separately, the file-type icon on the export dialog's open button leaks a native icon handle each time it is fetched, and that handle needs freeing.

The RECT struct uses LayoutKind.Sequential, but its fields are declared left, right, top, bottom. The doc comment even admits this differs from Win32's left, top, right, bottom. Any rectangle marshalled to the scroll-window P/Invoke therefore has right and top swapped on the native side. Reordering the fields is the simplest fix, because Sequential layout makes declaration order the memory order. The Rectangle constructor assigns fields by name, so it probably stays correct. Other users of RECT should still be checked in case one relied on the odd order. The comment needs updating too.

In the export dialog, Icon.FromHandle does not take ownership of the handle that SHGetFileInfo returns. Disposing the Icon does not free it. I'll add a DestroyIcon import here and call it after ToBitmap, with the Icon wrapped in using. A test could check that a RECT built from a Rectangle keeps the Win32 order when marshalled.